The lending contract type currently called Galraren in the contract enum needs to carry the Movida name in code, so that the identifier matches the partner it actually represents. Contract-type mapping and labels must keep behaving exactly as they do today.

In Contract, two switches branch on EnumContractType. One maps LENDING, LENDING_MONITORING and LENDING_GALRAREN to the contract type code "C". The other returns display labels, with "Comodato (Galraren)" for the Galraren member. The enum member is being renamed to LENDING_MOVIDA, so both case labels here have to follow or the class will not compile. The rest of the behaviour is left alone: the new member still maps to "C", and the label string stays "Comodato (Galraren)" for now. Whether that user-facing text should also change is a separate decision that I'm leaving open.

The enum declaration changes too, along with any other references to LENDING_GALRAREN across the project, which I still need to search for. If the enum is persisted or serialized by name rather than by numeric value, stored data would break, so I need to check how it is stored. A test should pin down that LENDING_MOVIDA yields "C" and the unchanged label.